The USB channel class has private fields and locals whose names hide what they hold. `_id` is really the handle returned by the port when a query starts. `queryPattern` is the last command text sent, not a response pattern, which is easy to confuse with `_pattern`. In `ReadAsync`, `dataToRecieved` and `dataResponsString` are misspelled and vague. These names make the timeout-selection and response-polling logic harder to read and review. I want them renamed so that each one says what it holds. Behaviour must not change: same timeouts, same polling, same response trimming.

In this USB channel class, `SendAsync` and `SendByteAsync` both store the outgoing payload in `queryPattern`. In `SendByteAsync` that string is checked with a run of `Contains` calls ("PrintQualityWizard", "GetConfig", "SetConfig", "PACKET", "InstallFiles", "testlabel", "CANCEL_DATA") to pick `SendTimeout`, `ReceiveStartTimeout` and sometimes `ReceiveIntervalTimeout`. Both methods then store the return value of `_printer.Port.StartQuery(cmd)` in `_id`. `ReadAsync` checks that `_id >= 0` and then polls `GetQueryResponse(_id)` every 50 ms until the response has failed or responded, racing that loop against a timeout task. It builds the result in `dataToRecieved`, either from UTF-8-decoded binary or from `queryResponse.Text`, converts it to `dataResponsString`, and cuts it after `</DevInfo>` if that marker is present.

The naming is the whole problem. `queryPattern` sits right next to `_pattern`, which really is a response pattern assigned to `cmd.ResponsePattern`. A reader can easily assume the two are related, or that `queryPattern` also feeds the command somehow. It feeds the command only through the timeout checks in `SendByteAsync`; otherwise it only records the last thing sent. `_id` says nothing about which id it is. The local names in `ReadAsync` carry typos that make searching and reading awkward.

I'll rename `_id` to `_queryId`, because it is the query handle the port hands back and later polls with. I'll rename `queryPattern` to `_lastQuery`, because it holds the most recently sent data. It also gets the underscore prefix the other private fields (`_pattern`, `_printer`, `_processId`) already use. In `ReadAsync`, `dataToRecieved` becomes `receivedData` and `dataResponsString` becomes `responseText`.

I considered going further, for example replacing the `Contains` chain with a lookup table, or merging the duplicated send paths. I'm leaving that out. It would turn a pure rename into a behaviour-sensitive refactor. The order and overlap of the `if` blocks matters, since later matches overwrite earlier timeouts. Keeping this change mechanical makes it reviewable at a glance.

Both fields are private, so their usages should all be in this class. Still, I'll search the project for any reflection or partial-class references to `_id` or `queryPattern` before assuming that. Every write and read has to move together: both `StartQuery` assignments, the `>= 0` guard, the polling call, both payload assignments, and each `Contains` check. Missing one would either fail to compile or, worse, leave a stale field if a new one were declared by mistake. The locals in `ReadAsync` are used in the English and non-English branches, in the `Task.Run` append, and in the `</DevInfo>` trimming. All of those need updating consistently.

No behaviour changes, so any tests should confirm exactly that. Sending a payload containing "GetConfig" through `SendByteAsync` should still give a send timeout of 180000 and a receive-start timeout of 120000. "CANCEL_DATA" should still give 2000 and 1000. `ReadAsync` should still return text cut right after `</DevInfo>` when that marker is followed by trailing content, and return it unchanged when the marker is absent. A negative query id should still skip polling. If existing tests cover these paths, they should pass without edits.